When the profile feed, or the web service, answers with something that is not the expected XML, the failed update seems to leave its response open. Later update attempts may then stall instead of failing cleanly. Every malformed answer should be reported as UpdateProfileFailed, repeatedly.

In the profile update loop, the non-cached branch hands the response stream to Parser.Do. If the parser throws on content it cannot read, the exception propagates and nothing closes the stream. The underlying HTTP connection is then probably never returned to the pool. After a few such failures, new requests to the same host likely wait for a free connection, so Manager.Start can no longer report UpdateProfileFailed promptly. The fix is to close the stream when the parser throws and then rethrow, so the caller's existing failure handling still runs unchanged. I keep this narrow rather than restructuring the success path, which goes on to log and update the JID.

In the test, I point ProfileFeedURI at a plain download that is not a feed and call Start six times, expecting UpdateProfileFailed each time. Six repeated failures should exceed any small per-host connection limit. From the fourth attempt, WebServiceURI also points at that download, to cover a non-XML service answer. Afterwards I restore WebServiceURI so that later parts of the test are unaffected.